The login-through-the-window steps and the walk into the first castle's city to tap an NPC are written out separately in the mail/shop tests and the hero tests. The copies already differ in their waits and frame counts. Both suites should share one version so they don't drift further apart.

MailShopJobTests has its own private Login, which types the username and the fixed password secret1, taps LoginGame, waits for "window GUIMain" and runs 5 frames. It also has a private TalkTo that taps Castle0, waits for CopyMenuCity, waits 20 frames, taps the city button, waits for CityScene and the NPC object, then taps the NPC. HeroJobTests.OpenNpc inlines nearly the same steps with different details. It waits via Open<GUIMain>, first waits for "object Castle0", and waits 30 frames because the menu opens over a second. My plan is to put one protected static Login (with the password as an optional argument) and one TalkTo in PlayerSession, then delete the private copies here. OpenNpc would call the shared helpers.

For TalkTo I'll keep the hero version's waits, meaning the Castle0 wait and 30 frames, since it's more patient. That also drops the CityScene instance check the mail version had, so I should confirm that the NPC-object wait alone is enough for the mail tests. Callers in this file need no edits because the names still match and the optional password keeps the existing one-argument Login calls valid. The existing mail and hero tests reaching the NPC dialog serve as the check.